On level 5, when two line bombs clear rows and a column cascades into a line of five, the piece at the centre should become a colour bomb, and the double slime under it should lose exactly one layer. Today that cascade does not reliably give that result.

In MatchControllerV2 the four-match branch is an else-if that runs when verticalMatch.Count or horizontalMatch.Count equals 4 and no earlier branch has taken the piece. A piece whose other direction reaches five can probably land there and turn into a line bomb instead of a colour bomb. I want to limit that branch to cases where both counts are below 5, rather than reorder the earlier branches. Separately, the loop that moves pieces into a VMatch centre also adds each piece's position to jewelsListsForTileSpecials. The centre cell is probably registered for tile specials elsewhere as well, so its slime gets hit more than once. Dropping that add should leave one hit.

The test paints a fixed board on level 5 and swipes 3 4 left. It then polls cell (4, 0) in short waits until it starts with "CB". It asserts exactly "CB+slime1", which pins both the colour bomb and the single lost layer. It also checks that Engine.Errors stays empty.